The user control's "more" popup has keypad and settings buttons. Before opening either window they always disable the call-session view model, even when no call window exists, as in a content-only call. They should disable the call window only when one is present, so both buttons work in every call mode.

Today both Button_Click and Button_Click_1 close pop_more and then set ViewModelLocator.Instance.CallSessionVM.IsEnabled to false. Only after that do they call AppUIState's OpenDTMFBoardWindow or OpenSettingWindow. That works when the control sits in the normal call window. The content-only path, however, now has its own view model and toolbar commands, so this control probably also sits on a window whose call session view model is not the one in use. Flipping CallSessionVM directly assumes a call window exists and reaches past AppUIState, which already owns the window state.

I'll route both buttons through AppUIState.SetCallWindowEnableStatus(false). AppUIState then decides whether there is a call window to disable. The close-the-popup-first order stays, and I'll update the comment to match. It still needs checking that whatever re-enables the call window when the keypad or settings window closes goes through the same path. A test should open both windows with and without a call window and confirm nothing faults and the call window is disabled only when present.